In the supplier maintenance screen (Maestros > Generales > Proveedores), a failed Guardar does not behave like a failure. If the supplier itself is refused, for example because its name is blank, the screen still reports "Se ha registrado la informacion del Proveedor". If a contact fails, for example one with no Puesto, the user gets the error and then the success message as well. Afterwards the screen may be reloaded as though the save went through. A failed save should show only its error, with the reason, leave the database unchanged and keep what the user typed so it can be corrected and saved again.

The save routine opens a transaction and asks the supplier object, pProveedor, to store itself. When that succeeds it goes on to the contact calls. When it is refused there is no else branch, so execution falls through to trans.Commit(). After the try/catch the code always runs CargarCombos() and then AlertasSistema.Info with the success text. The catch does roll back and show "El proveedor no se ha podido guardar." plus the exception message. But it does not leave the method, so the same CargarCombos() and success message follow the error.

That gives two faults. A refused supplier is reported as registered, and its reason, which probably sits in pProveedor.Message, is never shown. A contact that throws produces two contradictory dialogs, and CargarCombos() runs afterwards. That call probably reloads or resets parts of the screen, which could undo the user's edits.

I will send the refusal down the same path as every other failure. In the missing else branch I throw an exception carrying pProveedor.Message, and the catch returns after its rollback and error. One rollback and one message then cover all failures. I considered two alternatives. One is moving the success message and CargarCombos() inside the try after Commit. The other is a success flag checked after the block. Both leave the refusal without its reason, or need a second dialog call that could drift from the first. With the throw and the early return, the code after the try only runs when the commit has gone through. I will reword the catch comment to say that a refused save also rolls back and leaves the screen alone.

On edge cases: if Commit itself throws, it now lands in the same catch and returns. Previously it would also have claimed success. A refused save rolls back a transaction that probably wrote nothing, which does no harm. The user's fields are not cleared on failure, so a second Guardar after fixing the problem saves the whole screen again. That includes contacts added before the failure, and the test has to show this works.

The test loads an existing supplier, typed into the cbxCodigo box followed by Tab. It changes the address to "Calle 2" and blanks the name with a single space. On Guardar, the dialogs must be exactly one message: "El proveedor no se ha podido guardar.\nEl proveedor debe tener un nombre." That pins both the missing success text and the reason. Next I restore the name and add a contact row with no tipocontacto directly to dsProveedores1. On Guardar there must be exactly two dialogs, and the second must start with the failure text. txtDireccion must still read "Calle 2", and the database must still hold "Calle 1", which confirms the rollback. Finally I give the contact tipocontacto 1 and save again. The last dialog must be the success message, and a join must return "Calle 2|NOMBRE", showing that the supplier and its contact were stored together.

The test needs its own city row for the contact and a unique supplier code from Filas.Clave(), so it does not collide with other tests. I will also extend the file's opening comment to mention the blank name and the contact with no Puesto.